The ghost trail ages each new snapshot by a full frame as soon as it is made, so it never shows at age zero. Each new ghost should first draw at age zero, fully opaque, with expiry at lifeTime unchanged, so the trail looks right and tests can predict it.

In Update I first advance _timer and, when openGhostTrail is on and ghostMaterial is set, probably add a snapshot to _items. Only then does one reverse loop add dt to every item's Age, release and remove items at or past lifeTime, and compute FadeLerp and Alpha. A snapshot made this frame is therefore aged before it is ever drawn. It starts at Age equal to dt, and its alpha depends on the frame rate.

I will split the one loop in two. Before spawning, a reverse loop adds dt to each item's Age and releases and removes those at or past lifeTime. After spawning, a forward foreach computes FadeLerp and Alpha for everything left, including the new item at age zero. Expiry still uses the same check, though an item's lifespan grows by one frame, since it is no longer aged on the frame it is made. A fresh item gets Alpha 1 only while lifeTime minus fadeTime is not negative. When fadeTime is zero, FadeLerp stays 0. A test with intervalTime 0.2, lifeTime 0.5 and fadeTime 0.2 should check that the newest ghost has Age 0 and Alpha 1, that older ones fade over the last 0.2, and that ghosts are released once they reach 0.5.